The icon painting code in the visual layer is hard to read and has one fragile spot. The single-sample icon converts pixels to plane coordinates with a literal 64 instead of the texture size, so it would go wrong if the size ever changed. Two local names also say the wrong thing: the face shading factor is called a height fraction, and a frame colour is called lead. Rendered icons must stay exactly as they are now. The goal is to make this code honest and to make sure it follows the configured size.

There are three icon renderers here. Two supersample each pixel 2×2. They place each subsample at (x + (ox + .5) / 2) / (double)Size − .5, and they do the same for y. The third renderer takes one sample per pixel, at ((x + 0.5) / 64.0 − 0.5) * span. Everywhere else in the file the pixel buffer is indexed with Size, so this one spot depends on Size being 64. The comment beside the supersampling, "0.25/64", suggests it is 64 today, so the output probably matches for now. If Size changes, though, this icon would sample the wrong part of the plane and only partly cover its buffer. I want it to divide by Size like its neighbours.

The (double)Size casts in the other two renderers add nothing. The numerator already has .5 in it, so it is a double, and dividing it by Size is floating-point division either way. I can drop the casts without changing any value. In the single-sample path, (x + 0.5) is also a double, so putting Size in place of 64.0 cannot cause integer division.

The names are the other half of the task. In Sample, heightFrac is really a flat face light: 0.88 + 0.22 times (p.Y − p.X) * 0.6 clamped to ±0.5, so the factor runs from 0.77 to 0.99, and the comment already calls it "a flat face light". I will call it faceLight. In the single-sample icon, the local named lead holds the grey (0.6, 0.6, 0.62) that fills points inside frameOutline but outside the glass outline. That is the frame, not lead came, and the name is easy to mix up with the lead width parameter that Sample takes. frameColor says what it is. I am keeping these as local renames and not adding shared constants or a helper for the sample mapping. The two supersampled loops differ only by the span factor, and a shared helper would not make that clearer.

Nothing outside this file should need to change, because every renamed identifier is a local. Other files in the visual and UI code are getting the same kind of rename cleanup at the same time. My change does not depend on theirs. I still need to check whether any other code hardcodes 64 for these icons, such as texture creation, which probably already uses Size.

For a test, I would render each of the three icons at the current Size and check that every pixel matches what the renderer produces before the change. That pins down that the cast removal and the renames do nothing. For the single-sample icon, it helps to check the corner and centre pixels in particular. Pixel (0,0) should sample near −0.5·span, and the middle pixel should sample near the origin. If Size can be set in a test, rendering at a size other than 64 and checking that the glass still fills the image symmetrically shows that the literal is really gone.